In the stem splitter's track list, any Replace, Move or Reset on the source collection discards and recreates every track item. Items that survive the change should keep their existing track item and mixer track, so their mixer state persists. Items no longer present should leave the mixer.

The default branch of the collection-changed handler covers Replace, Move and Reset. Right now it calls SetAll with a fresh AudioTrackItem for every element of the source collection. A Move reorders items, and a Replace or Reset often leaves most items in place, yet every wrapper is thrown away and rebuilt anyway. The old wrappers are never taken out of the mixer, so they probably linger there, and any mixer-side state on them is lost.

Instead I'll snapshot the current tracks first. Any track whose ImprovedItem is no longer in the collection gets RemoveFromMixer called on it. Then I rebuild the list, reusing the existing wrapper matched by reference equality and only constructing a new AudioTrackItem for items not seen before. This handles every one of these actions the same way rather than special-casing Move. It relies on reference equality of items, and if the same item appears twice the first wrapper is reused for both. I still need to check how that interacts with SetAll. A test should verify that a Move keeps the wrapper instances and that a Reset to a subset removes only the dropped tracks from the mixer.